Assigning a tube a list of custom signals that mixes a valid formula with one that cannot be parsed should be refused as a whole and reported for that tube. The tube must keep its previous custom signals, so a bad entry never leaves a half-applied set behind.

The set-custom-signal command already refuses a list whose formula names an unknown signal such as FL9-A. It reports the names through the blocked map keyed by tube and leaves the existing two custom signals in place. What I have not pinned down is a formula that cannot be read at all, like "not a formula", placed after a good one like "Total" = (FL1-A + FL2-A). If the command checks and applies entries one at a time, "Total" could be kept before the junk entry is reached. It might also skip the junk entry quietly and apply the rest. Either way the tube ends up with a mix of old and new signals and no report.

The fix should check every formula first, both its syntax and its signal references, and only then replace the list, all or nothing. I extend the existing test rather than writing a new one. I reset blocked to null, put the valid entry first so the order exposes any partial apply, and assert two things: the tube appears in blocked, and its custom signals are still exactly Diff and Ratio, in that order.